When a promotion rule runs over a dish more than once, its local taken count is overwritten instead of accumulated, so later rule passes see too little consumed. Also, when a rounding difference is pushed onto the last promoted dish line, it is applied to the per-unit promo price of that whole line even if the line holds several units. The rounding difference then gets multiplied across every unit. Both cases should produce correct taken counts and correct totals.

Right now, for each matched dish, the executor sets `promoNum` to `useNum` and then calls `setLocalTakenNum(useNum)`. That replaces whatever a previous pass recorded, so a dish that is hit again reports only the latest portion as taken. It should add `useNum` to the current `getLocalTakenNum()`. The sibling executors have the same line, so I will fix them in the same way (`+` for doubles, `add` where that helper is used).

The rounding fix-up is the subtler part. When `promoDishes.Count > 1`, the code subtracts `diff` from the last dish's `promoPrice`. That price is per unit, so on a line with a `promoNum` above 1 the correction lands once per unit and the total drifts.

I could divide `diff` across the units instead, but that brings back fractional-fen rounding. So when `promoNum > 1.0`, I split off one unit. I reduce the original's `count` and `promoNum` by one, then clone it into a single-unit line with a fresh `Common.getUUID()`-prefixed `dishesno`. I apply the `diff` only to that new line and add it to `allDishes`. A single-unit line keeps the old direct subtraction.

Tests should pin a few things. Repeated application should accumulate the taken count. A multi-unit last line with a nonzero diff should give an exact total and one split line. Whether downstream code tolerates the UUID-prefixed `dishesno` still needs a look.